Saved 3D figure blocks in the measurement view cannot be reliably reloaded on machines whose regional settings use a comma as the decimal separator, such as German. Each block's dimensions, rotation axis, angle and rotation center are stored as one comma-separated text key. On those machines the numbers break that format, so fields shift, values are misread or parsing throws. The stored key should read back the same on every machine, whatever the locale of the one that wrote it. Saving and reloading figures must be independent of culture so users in any region see the same geometry.

Right now the block key is put together by string concatenation. In the pitch, roll and yaw branches, `strRotateTransform` is built from an axis literal such as "0,1,0," or "1,0,0," followed by the angle and the X, Y and Z of the rotation center. The doubles are concatenated directly, so they are formatted with the current culture. The method that records the figure point then adds `dblBlockLength`, `dblBlockWidth` and `dblBlockThickness` through a plain `ToString()` and appends `strRotateTransform`. On import, the key is split on commas and fields 3 to 12 go through `Convert.ToDouble` with no provider, so they are also parsed with the current culture.

The cause is that the field separator and the decimal separator can be the same character. Under a comma-decimal culture, 12.5 comes out as "12,5". That adds extra fields, every later index slides, and `FigureProperties[12]` no longer holds the center's Z coordinate. There is a second, quieter problem: a key written on one machine and read on another with a different locale gives wrong numbers even when the field count happens to match, because a period may be ignored as a group separator. Both the writer and the reader have to agree on one fixed format, and the invariant culture is the obvious choice.

An alternative the code suggests is to swap the field separator for a semicolon or some other character. That would change the key layout that the comments warn must keep the same order and count on both sides, and other code that splits these keys probably still relies on commas. Another option is to format with "R" or a custom format string. That is not needed here; invariant `ToString` keeps the current look for en-US users, so keys already saved under a period-decimal culture still parse. Keys saved earlier under a comma culture were broken anyway, and I won't try to recover them.

So every numeric value that goes into the key gets `ToString(CultureInfo.InvariantCulture)`: the negated pitch angle, the roll angle (in both roll locations), the yaw angle, all the center coordinates, and the three block dimensions. On the read side, each `Convert.ToDouble` for indices 3 through 12 gets `CultureInfo.InvariantCulture`. The enum fields are written with `ToString()` and read with `Enum.TryParse`, so they are unaffected. The axis literals are constant integers and are fine as they are. I add `using System.Globalization`. If any other code writes or reads these keys, it needs a look, because it has to match.

Some edge cases: negative values keep their leading minus sign, which has no comma in it. Exponent formatting for very small or very large values is still a single token with no comma under the invariant culture, so it round-trips. NaN or infinity would format as invariant words that `Convert.ToDouble` accepts with the invariant provider. Default double formatting is probably round-trip precise on recent .NET but may not be on older frameworks; that limitation was there before and is unchanged.

A test should set `CurrentCulture` to de-DE, build a block with fractional dimensions, a fractional angle and fractional center coordinates, then import the key and check that the rebuilt `AxisAngleRotation3D` axis, angle and center, and the box sizes, match the originals. It should also check that the key splits into exactly the expected number of fields. Running the same case under en-US should give an identical key string.